The DownloadItrVEri task signs the ERI in without the client's PAN and then looks up the ERI's own user id instead of the client's. An ERI cannot fetch a client's ITR-V acknowledgement this way. The parameter file should also take the client's PAN, and the task should return that client's ITR-V PDF and its acknowledgement text.

Today both DownloadItrVReceipt and DownloadItrVEri read their logins through LoginFromParams. It reads only user id, password and date of birth, and it passes an empty PAN to LoginAndGetCaptcha. DownloadItrVEri then receives userid, which for an ERI is the ERI's own id, so it looks up the wrong ITR-V. The fix is an optional withPan flag on LoginFromParams. When the flag is set, it reads one extra line after the date of birth, types that PAN at login, and returns it as a fourth element. DownloadItrVEri then uses login[3]. The receipt task keeps its line order, because it passes false for the flag. I prefer this to a separate ERI login reader, because it keeps the file format the same for the other tasks.

The test pins the new line order down. It uses ERI id, password, DOB and then the client PAN, followed by year, form, filing type, PDF, text file and flag. The PDF should carry the client's acknowledgement number beside the ERI id. The text file should read "20/07/2019," followed by that acknowledgement number.